Evaluating content filters in customizations crashes with a null reference whenever a mapping key or content filter cannot be resolved to an entity type in the current method. Unresolvable keys or filters should simply be skipped so the remaining entity types are still collected and evaluation finishes.

Right now `expandedEntityTypes` is built with a `SelectMany` whose selector is `context.Method?.FindEntityType(m)?.InheritanceHierarchy`. Because of the null-conditional chain, that selector gives back null when the method is missing or the key doesn't resolve. `SelectMany` then tries to enumerate that null sequence and throws. The later `ExcludeNullValues` never gets a chance, since it only filters null elements inside the hierarchies, not a null hierarchy. The content-filter loop has the same kind of problem: it reads `.Key` straight off the result of `RuleSetHelper.GetPrimaryMappedEntityType`. When a filter has no primary mapped entity type, that result is probably null, and the code throws before `TryGetValue` can run.

I'll split the projection into three steps: select the hierarchy, drop nulls, then flatten. I'll also pull the primary entity type into a local and check it for null before using its `Key`. I'm keeping the skip-silently behaviour instead of throwing a clearer error, because unmatched filters are already ignored when `TryGetValue` fails. Tests should cover an unknown mapping key, a null `context.Method`, and a filter with no primary mapped type, and check that the valid entity types are still returned in each case.